In the connection setup view model, two things go wrong when connecting to a device. First, if the search or device-info read throws, the error is not reported and the connection state is not reset, so the attempt does not end cleanly. Second, a device that was connected before (and so is ready) can take over a unit that another device in the project already holds, because the AlreadyAdded check only applies to devices that are not yet ready. The unit should be refused whenever another device owns it.

Today the connect method has a try with only a finally. That finally runs on every exit, but nothing catches an exception from the search or the read, so the error never reaches the user and ConnectionState stays wherever it was. I will add a catch that sets ConnectionState to Idle, the same outcome as a search that finds nothing, and sends the exception through _errorChannel. The finally stays as it is. The other connection view model needs the same catch, but there it resets to Disconnected.

The ownership check finds deviceWithThisFactoryNumber by factory number. When CompareDeviceInfo returns Ok, it reports AlreadyAdded only if the current device is not ready. That test asks the wrong question. What matters is whether the holder is a different device. So I will compare deviceWithThisFactoryNumber against device instead. Reconnecting a device to its own unit still returns Ok, and mismatches are still reported as they are. A test should connect a second, previously connected device to the first device's unit over TCP and check that it ends Idle while the second device keeps its own factory number.